The scene test classes each carry their own copies of the same small helpers: building a scene script object, hiding several props, and reading an object's transform or local position. The copies have drifted apart. One shared, consistent version should serve every scene test.

Today several fixtures define the same helpers privately. Two versions of the script helper disagree: one builds the object through Obj with the component type, and the other adds the component afterwards. One Hidden returns the last prop it hid, and the others return nothing. At and Local also appear in more than one class, and one intermediate class declares Hidden and At as protected. Many tests skip the helpers and write Obj("GameObject").AddComponent<T>() inline. One test uses new GameObject directly, which probably bypasses whatever Obj adds. I will put one protected version of each helper in the shared base, next to Find, Shown and On.

For Script I choose the AddComponent form, and for Hidden the void form. That means I need to check that no caller uses Hidden's return value. I must also delete every local copy, including the protected ones in the intermediate class, or they will hide the base members and trigger warnings. The inline construction sites should switch to Script<T>(). The existing tests should pass unchanged, which shows the shared helpers behave the same way the copies did.